The loading screen that sits between the world map and a level is still laid out for a 1024x768 GUI. The rest of the world-map scenes are moving to a 1920x1200 layout, so the loading screen now looks small and off-centre next to them. Its background, loading box and bar, bird icon, loading text and trivia line need to be rebuilt to the larger canvas. They should keep the same arrangement, with the box centred just below the middle of the screen and the trivia line beneath it.

LoadingScreen builds the LevelTransition scene on GUI layer 3. Today it uses a 1024x768 background texture and a 400x80 loading box. Under the same transform sit a 380x20 bar at (10, 30), a 64x64 Twitter bird, loading text at (150, 6), the level number label, and the trivia label at (112, 560). The summary comment describes the same 1024x768 geometry, with the bar at (322, 454, 380, 20). The world map is moving to 1920x1200 at 156.25 pixels a unit, so this screen is the one part of the flow still on the old canvas.

I will not scale everything by one factor. The width ratio is 1.875 and the height ratio is about 1.5625, and a flat multiply gives odd, non-integer sizes. Instead I pick sizes that fit the new art. The background becomes 1920x1200 and the box 750x124. The bar goes to (19, 46, 712, 32) inside the box. The bird becomes 120x100, the loading text moves to (281, 9), and the trivia line moves to (210, 875). With the box centred, the bar lands at (604, 708, 712, 32) on screen, and I update the doc comment to say so. The box and bar are positioned relative to the transform, and LevelTransition probably does the centring itself, but that code still needs a look to confirm it works with the new box size. The triviaKeys list and the rule that a click only goes on once the bar is full stay as they are.

The loading-screen test has to follow the new numbers. The early click moves to (960, 600), and the trivia assertion should expect "Label [210,875,480,16]". The 480x16 label size comes from MapLabel, which I am not changing here.